The reprint lookup takes its filter, including the values a user types such as a car number, as raw SQL text appended to the query. A value containing a quote breaks the query. Callers need to pass the filter values separately from the condition text.

GetComplementSNDetial builds a SELECT over printed serials and appends whatever string it receives straight after "WHERE a.printed = 1 ". It then passes the finished text to _remotingProxy.GetDataTable. Callers therefore have to put literal values into that string, for example " AND c.car_no = 1001 ". Any value that is not plain digits has to be quoted and escaped by hand. I want to keep the value argument as the condition text, written with @name placeholders, and add a Hashtable of parameter values that goes to the GetDataTable overload taking both. Splitting the filter into typed fields would be tidier, but it would tie this method to one screen's search form.

A caller with no parameters, such as " ", should be able to pass null. I still need to check that the proxy accepts a null table. Every existing caller must change signature: the tests, the example program, and probably a reprint screen that still needs a look. Tests should confirm that a parameterised car_no returns the two rows for 1001 and none for 1004, and that a blank filter with null still works.